On the taxi card, the taxi plays its entry clip and then its tap clips, but it should return to its idle clip after the entry and after each tap. When the last tap clip ends, the round should start over: back to the first idle clip, with the ground scrolling again. It matters because the card should keep responding instead of freezing.

The card's controller starts the entry clip "cc 0" and each tap clip "hd N" with the wrap mode set to ClampForever. That mode holds the last frame and never lets the clip finish. Whatever moves on to the next "dj" clip, or restarts the round, probably waits for the clip to stop playing, so the taxi stays on the held frame. Switching both places to WrapMode.Once lets the clip actually end, so that follow-up logic can run. I could instead watch normalizedTime or add animation events, but that touches much more code than needed. I should still check that the jump back to the first frame when a Once clip ends is hidden by the next clip or crossfade starting right away.

The test drives the full cycle. It waits for "cc 0", then requires the clips in order: dj 0, hd 0, dj 1, hd 1, and finally dj 0 again. It also reads the "offset" value of the dimian_dimain ground. Two screens taken close together after the first tap must match, so the ground stands still at that point. After the second tap, once the round has restarted, the later screen must show a smaller offset than the earlier one, which means the ground is scrolling again.